The test rig can only start the game with a fresh, throwaway prefs file. That makes it impossible to test that a save persists across a restart, such as checking that Continue brings the player back to the saved scene. Tests also want short ways to feed several input lines, find the hero, and read the text shown by a UI object.

Today Rig.Game builds a random temp prefs path and passes it straight to Program.Start with 1. Every start is therefore a fresh profile. A test that saves, restarts and continues cannot reuse the same file. I'll split it: the parameterless Game keeps the random-path behaviour, so existing callers are unchanged, and an overload takes an explicit prefsPath. A test can capture PlayerPrefs.FilePath after the first start and hand it back on the restart.

I'm also adding small helpers the new start tests need. Play takes params lines and calls Program.Play on each in order. Hero finds the object tagged "Hero". Shown reads the Text component of the object found by name. If nothing matches, Shown throws rather than returning null, which is acceptable in a test. The tests should pin down that Continue goes to level 1 without a save and to the saved level 2 after restarting with the same prefs, with exactly one hero each time.